Several generated controller classes, including SalesContractEditControllerGenerated, StandaloneSalesContractEditControllerGenerated, FinancialDocumentEditControllerGenerated and ProcurementContractManagementBulkActionControllerGenerated, declare view-element fields in more than one place. These are the table, row, cell, label and span fields that back their Initialize methods. The duplicated declarations stop the project from building cleanly. Each such field should be declared exactly once per class. Rendering, lazy creation and the protected access that derived controllers rely on must not change.

In this part of SalesContractEditControllerGenerated, a block of protected fields sits before the Initialize methods, such as InitializeGuarantingConditionsConditionsTable1Row4Cell2Table1Row1Cell1Element. The block holds the conditions table, rows 4 and 5, and several of their cells. A summary comment says each field stays null until its Initialize method builds it and is then reused. The other generated controllers follow the same pattern. In some of them every field in the block is affected, while in the budget-origin part of SalesContractEditControllerGenerated only some are, and fields like _nbxValueAddedTax, _lblPaymentValueGen and _selBudgetOriginSelect stay where they are.

The class is partial and spread over several files. So I think these particular fields are probably declared again in another part of the same class, which the compiler rejects as a duplicate member. StandaloneSalesContractEditControllerGenerated is not partial yet, so it can't share a declaration with another part. It has to become partial as well. I could instead delete the copies in the other part. But keeping a single declaration site for these element fields seems cleaner than scattering them. I still need to confirm that every field I drop really exists in that other part with the same type and protected access. Otherwise the Initialize methods here and any derived controllers that touch them will stop compiling.

The doc comments belong with the declarations. I drop them here rather than leave them sitting above unrelated fields. A test should pin down two things. First, the project builds. Second, calling an Initialize method twice still keeps the same element instance without rebuilding its children.